Copy Value into a number column saves the rounded text the grid shows, not the source's exact value. A Factor of 2 ft, shown as 610 mm, lands in Sill Height slightly off. The target parameter should get the source's exact value.

When the copy runs, the code first sets the selected parameter from the source. It then copies the source cell's value into the target cell, so the table shows the new value before the refresh. That cell write probably fires the grid's cell-changed handling. This handling treats the edit as coming from the user and writes the cell's displayed, rounded value back to the parameter. So the exact value set just before is overwritten with something like 610 mm converted back to feet. I don't want to drop the cell update, because the table would then lag until the refresh. Instead I'll set a `_writingCells` flag around that one write.

The flag needs a field, and the handler that pushes cell edits into parameters probably needs to return early while it is set. I still have to check that. The empty catch swallows the missing-column exception, so the flag is reset right after the try/catch and never stays stuck on. A test should copy Factor into Sill Height for elements 911 and 913 and confirm Sill Height stays exactly 2 and 3.5 ft, to nine places.